In the floor-box scene, the box frame each floor reuses and the "over" object at the top have no colliders. The player cannot meet them as triggers, and an opened box cannot be shut off, so a second touch may open it again. Both should take and refuse touches properly.

For each floor, the setup destroys the original go_Box and points go_Box at floor.box.gameObject. It then restyles it as the "s207_frame" sprite and parents the hidden icon under it. The "over" marker is a bare object from SceneData.NewObject, placed at 8 * 390 above the floors. Neither gets a collider here, and the frame object probably has none of its own. So the trigger the player is meant to meet is missing, and the game logic, which probably turns the box's collider off once it opens, has nothing to turn off.

I add a BoxCollider2D with isTrigger set to each reused go_Box and to "over". A trigger lets the player pass through instead of being stopped. I use SceneData.Add, which is the helper the other scene setups use. The "over" object needs a local reference, so I split its one-line creation. Its collider size should still be checked. The test should touch go_Floors/1/box a second time after it opens. It should then assert that the only lines logged are the touch, the "does not take the tap (its collider is off)" refusal and the wait, with nothing opening.